When the curve control is resized so narrow that its plot area has no room left, painting it should not crash. Today a control squeezed to a very small width can fail during paint. The wanted outcome is a regression test that pins down that a shrunk control still paints without throwing.

The test class already has a TestCurveControl subclass that drives protected mouse handlers like OnMouseMove and OnMouseUp directly. Painting is also protected, so I'll add a small PaintOn helper that calls OnPaint with a PaintEventArgs built from a supplied Graphics and the ClientRectangle. That way the test needs no form or message loop; it can draw into an off-screen 200 by 200 bitmap.

The scenario I want to fix in place is a resize from 200 by 200 down to 32 by 200. At that width the plot area probably becomes zero or negative once margins or axis space are taken out. Computations such as scaling by the plot width, or building a brush or rectangle from it, could then throw. I size to 200 first so any cached layout starts valid before it shrinks. The assertion is simply DoesNotThrow around PaintOn. Whether the paint code itself needs a guard is something I still have to check. No other file needs a change for the test.